In the settings screen, every time the language or stroke-colour spinners are rebuilt, another ItemSelected handler is attached. Each selection then fires the handler several times. Rapid tab switches also leave earlier tab-indicator animators running, and they fight with the newer one. Selections should be handled exactly once no matter how often the spinners are rebuilt, and only one tab animation should drive the indicator at a time.

At present the code that builds the language and colour spinners looks up dropdown and dropdownColors and does `ItemSelected +=` with Language_ItemSelected and StrokeColor_ItemSelected. Rebuilding therefore stacks one more subscription on the same Spinner each time. The comment in Language_ItemSelected admits this: it says refreshes are gated by the _canUpdateTitles timer because the handlers get re-added. I am removing the handler before adding it, which makes the subscription idempotent. I prefer this to a "subscribed once" flag because it stays correct whatever path triggers a rebuild. The timer gate is still needed, since rebuilding the adapter reselects items and fires the handler again. So I keep the gate and reword the comment to give that reason instead.

For the tab indicator, each move creates a new ValueAnimator and overwrites _animator without stopping the old one, so two animators can write PaddingLeft at once. I cancel the existing _animator first. Cancelling runs its end, so its handlers detach from the animator that is actually finishing. The sibling activity has the same pattern and should get the same fix. Its Animator_AnimationEnd doc should also be reworded. Tests should check two things: a selection after several rebuilds invokes the handler once, and starting a second tab animation mid-flight cancels the first and leaves no leftover handlers.